The divider math for the side-by-side graphic modes (4 and 5) is cluttered with casts that do nothing, such as `(double)WPB * pos12`, `(float)W * pos12` and `(double)x/(double)W`. The noise makes the divider position, the mouse-X shift, the graphic offsets and the left/right hit tests harder to read and to compare. I want these expressions written simply and the same way everywhere they appear. The divider must land on exactly the same pixel as today, and clicks must resolve to the same graphic as today.

The split position `pos12` is a fraction of the width. It is set in the mouse-move handler as `(double)x/(double)W` and clamped so it stays at or above 0.1, and the comments say the divider stays between 10% and 90%. Every place that needs the divider's pixel column multiplies a width by `pos12` and truncates with `(int)`. That includes the dashed line drawn in modes 4 and 5, the `po` shift of mouse X, the two offset getters that return plus or minus that column, and the two hit tests that compare `MouseX` or `posX` against it. Each of these sites casts the width to `double`, or in the drawing code to `float`, before multiplying.

`pos12` is assigned the result of a double division, so it is probably declared `double`. I still need to confirm that, and that `W` and `WPB` are integers. If so, the casts add nothing. C# already promotes an int multiplied by a double to double. In the division, one `(double)` operand is enough to make the whole division floating-point. The only cast that could in principle change a result is `(float)W` in the drawing code. A float times a double is still computed as double, so the float step only matters if `W` were too large to represent exactly as a float. Pixel widths are far below that limit, so using the int directly gives the same product.

I am deliberately not adding a shared helper for the divider column, even though the repeated `(int)(WPB * pos12)` invites one. The request is for readable, consistent expressions with identical behaviour. Keeping the expressions inline leaves each method's control flow untouched, and it avoids adding a new member just for this. The truncating `(int)` casts stay exactly where they are, because they decide which pixel the divider occupies and which side of it a click falls on. The same goes for the negations in the offset getters and the `<=` comparisons in the hit tests. In the division I keep the cast on `x` and drop only the one on `W`, so the division never becomes integer division. Dropping both there would collapse `pos12` to 0 and then clamp it to 0.1, which would be a real regression.

Nothing else should need to change, since no signatures or types move. I will still check that `W` and `WPB` are not themselves floats or another type where removing a cast would alter overload resolution or precision.

For a test, I would sweep widths and `x` values and assert that the new expressions produce the same `pos12` and the same truncated pixel column as the cast-heavy versions. I would include the clamp boundary from the comment, where W=800 and x=40 gives a raw value of 0.05 that should clamp to 0.1 and put the divider at 80. I would also cover the hit tests exactly at the divider column in both mode 4 and mode 5, to pin down the `<=` boundary.